Two helpers misbehave depending on input and machine settings. The Thai duration parser accepts numbers written in Thai or other non-ASCII digits, but then fails when it converts them, so such input throws instead of being handled. ToSQLDateString should always return #MM/dd/yyyy#, but on a machine whose culture uses a different date separator it produces something like #03.15.2024#, which the query then reads wrongly. Both should behave the same on any machine and with any input.

In .NET, \d matches any Unicode decimal digit, not only 0–9. The patterns in the duration parser, miniRegex and rg, therefore match Thai digits such as ๑๒, and the captured group goes to Convert.ToInt32. That conversion only understands ASCII digits, so it probably throws a FormatException. The simplest fix is to write [0-9] instead of \d in both patterns and keep the repeat limits ({1,2} and {1,3}) as they are. RegexOptions.ECMAScript would also limit \d, but it changes other parts of regex behaviour, so spelling out the class is the smaller change. After the fix, Thai-digit input no longer matches miniRegex. Because every group in rg is optional, rg still matches, but only as an empty match, which leaves all values at 0 instead of throwing. Whether callers should reject that input instead is a separate question.

In ToSQLDateString, a "/" inside a custom DateTime format string is a placeholder for the culture's date separator. Quoting it as '/' makes it a literal. Passing CultureInfo.InvariantCulture would also work, but quoting keeps the call as it is and says what is meant right where it happens. The year still comes from DateTime.Year, so that part does not change. A test should format a fixed date under a culture that uses "." or "-" as its separator and expect #MM/dd/yyyy#. Other tests should check that a duration written in Thai digits no longer throws, and that ASCII input like "5 นาที" still gives the same values.